When language strings are imported from a text file with every hash id set to zero, the imported rows should keep those zero ids, and recalculating all language hashes afterwards should fill in the correct id for each string. Today nothing checks this flow, so the hash recalculation is only tested against strings that already carry ids.

The script test already runs CalculateAllLanguageHashes and checks that every LanguageStrings row's hashid equals FifaUtil.ComputeLanguageHash of its stringid. But the rows it checks come from the prepared installation, which probably already has valid hashes, so the test cannot tell a working recalculation from one that changes nothing. The useful case is a user who edits LanguageStrings.txt and leaves the hash column at zero. After that import the stored ids are wrong and only the recalculation fixes them.

So before the recalculation I build that input. I take the current LanguageStrings table, write a Unicode tab-separated file with headers hashid, stringid and sourcetext, set every hashid to 0, and drop it into the installation. Then I assert that DetectDataFile and ImportTableFile both succeed. I also assert that no row with hashid<>0 remains, which proves the zeros actually landed in the database. The existing loop then shows the ids are restored for every row. Whether the importer accepts this column order and these headers still needs a check against its parser.